Deleting race nights through Manage Nights, or a race in the Races dialog, leaves the main window in a stale state. The deleted night or race can stay current, so Update Setup and Add Races act on rows that no longer exist. Deleting a track's last night does not clear the trees. A track that no longer has nights can still be re-selected. The window should fall back cleanly: no current race, the first remaining track, empty trees, and the usual "No Race Selected" / "No Night Selected" prompts.

After the Nights dialog closes, the main form only calls RefreshTracks. It keeps _RaceNight and _CurrentRace even when those rows were deleted. Their RowState is then Detached, so later actions such as btn_UpdateSetup or adding races run against dead rows instead of prompting. The same happens after RacesForm deletes the current race. RefreshTracks also re-selects _SelectedTrack without checking that the combo still holds it. When cmb_Track ends up empty, it leaves both trees as they were, because the refresh methods read SelectedItem. So the old nodes stay on screen.

I'll clear _RaceNight and _CurrentRace when their RowState is Detached after each dialog closes. I check the row state rather than tracking deletions inside the dialogs, because the dialogs work directly on the shared data and I don't want them coupled to the main form. In RefreshTracks I'll fall back to index 0 when the saved track is gone, and I'll clear tv_NightRaces and tv_ConditionRaces when no tracks remain. I'm also replacing the silent catch in setup loading with a "Setup Not Fully Loaded" message so that broken rows are visible.

That message changes the existing tests. Seeded setup rows have no fields, so selecting one now pops a message. In this test I'll stop seeding a setup row and create one by clicking Update Setup on the Heat instead. The test should then pin down several things. After its night is deleted, Update Setup says "No Race Selected". Deleting the selected track's last night falls back to Eldora. Deleting every night empties both trees, and Add Races then says "No Night Selected".